The order book view keeps its store subscriptions alive after it leaves the screen. They are only released when the view is garbage-collected, which may never happen while the store still references it. So a hidden order book keeps reacting to order book updates and can leak. The view should listen to the store only while it is showing. Its StockId bindable property is also registered against the wrong owner type and should be registered against the order book view itself.

Right now the constructor adds two subscriptions to _observers. One watches Store.OrderBook and updates the bound list. The other tracks the previous value and feeds it back through Store.OrderBook.SetPrevious. The finalizer is the only place they get disposed. OnDisappearing just calls _clientStateManager.StopClient(), so the feed client stops but the store callbacks stay live. Those callbacks close over the view. As long as the store holds them, the view is reachable, so the finalizer probably never runs and the view leaks across navigation.

I'll create both subscriptions at the start of OnAppearing, before the existing logic that clears the book only when the stock changes. OnDisappearing will stop the client, dispose every observer and then clear _observers. The clearing matters: without it, the next OnAppearing would stack new subscriptions on top of already-disposed ones, and the list would keep growing. If the host ever calls OnAppearing twice without an OnDisappearing in between, the handlers would be doubled. That is worth checking in the hosting page. I'm keeping the finalizer as a fallback, and after a normal disappear it finds an empty list. While I'm here, StockIdProperty is created with typeof(StockOverviewView) as its owner, so I'll pass typeof(OrderBookView) instead. The sibling stock views probably need the same owner fix and a StockId backed by GetValue/SetValue.

A test should run appear, disappear and appear again, then check three things. Each store update reaches the view once. Nothing reaches it while it is hidden. _observers is empty after OnDisappearing.